In the data-log check for whether volume control is active, the global volume control value sits in a local named `num`. Its comment has to explain what that value is. Related adjustment handlers name the noise-management flag just `flag`. Readers should be able to tell what each value means from its name. The behaviour must stay exactly as it is.

The getter casts AudiologyInstrument to HIAInstrument and reads the VC enable setting. It starts a double `num` at 0.0. Only when the firmware defines the MemGlobalAdmin VolumeControl parameter does it read that parameter into `num` and fetch the T2 key-mappings state. The result is true if the enable setting is on, or if `num` equals exactly 1.0 and the T2 state is true. The logic is fine. The only problem is that `num` says nothing, so the comment has to describe it. I'll rename it to `globalVolumeControl` and point the comment at the new name. I'm not touching the exact 1.0 comparison or the definition guard, so the undefined-parameter case still leaves the value at 0.0.

The noise-management handlers in the adjustments code have the same issue. Each has a `Double flag` built from whether NewPosition is 0 and passed to SetParamValue for NoiseManagement_flag. I'll rename it to `noiseManagementFlag` in each of them. All of these renames are local and do not change any signature. Existing tests of the volume-control-active result and of the flag written at position 0 versus non-zero should keep passing unchanged, and a build would show whether anything else refers to the old names.